The AFIP padrón lookup in the sales invoicing form references enum members that do not match the ones actually defined in mLI_TIPOS. These are the CUIT document type and the responsable-inscripto IVA condition. As a result the form does not build. It needs to use the current member names so the taxpayer lookup fills in the document type and VAT status correctly again.

When the padrón A5 lookup returns a person, the form does three things. It sets txtTipo_documento to the CUIT document type, since the number it writes is idPersona. It then walks the impuesto list to infer the VAT condition: idImpuesto 30 maps to responsable inscripto and 32 to exento. A value of 99 means "not determined" and leaves the combo as the user had it. The problem is that the names used here, TIPO_CUIT and INSCRIPTO, are not the member names that the other forms now use. Those forms refer to LI_TiposDocumentoENUM.CUIT and LI_TiposCondicionIVAENUM.ResponsableInscripto, so these references probably no longer compile.

The fix is to point the two references at CUIT and ResponsableInscripto, the names already used elsewhere. I am not adding aliases to the enum. The EXENTO reference in case 32 stays as it is, but it is worth checking that it still resolves, because other forms write Exento. VB name lookup is case-insensitive, so it probably does. A test should confirm that a lookup with idImpuesto 30 selects Responsable Inscripto and that the document type becomes CUIT.